Every caller of the printer/directory-user status setter has to pass an explicit "exists" argument, even when it has no idea whether the row is there. Callers that just want a status set should be able to leave that argument out. The method should then look the row up itself, as it already does for null.

SetStatus takes a nullable bool named exists. When it is null, the method runs its own query against DbTable, matching DbFld.P_ID and DbFld.DirUserID, to find out whether the row is present. When it is not null, it trusts the caller and skips that query. Null is already the "I don't know" value. Still, the parameter is required, so callers who don't know must type a literal null. That is noisy, and it makes new call sites clumsy. The simplest fix is to give exists a default of null. The behaviour stays the same and the signature gets easier to use. I considered a separate overload without the parameter, but that adds a second method for nothing when a default expresses the same thing.

Existing callers that pass true, false or null keep compiling and behave as before. The new callers in other files can drop the argument. Since it is the last parameter, a default is allowed there. A test should check that calling without exists takes the lookup path for both a missing row and an existing one, and that passing an explicit value still skips the lookup.